Three network-palette commands have no test coverage: building a link from an existing polyline, recomputing junction top levels from a 3D polyline, and group-editing selected junctions and links. Each needs a test that runs it end to end on a saved drawing and checks the resulting XData and geometry. Separately, under Mono a form in the palette can go wrong after it closes. Message boxes it owned are finalized later and make Mono lay the owner out again while its font may already be gone. Closing that form should leave nothing behind that reaches back into it.

The test class already has a small network fixture, `RunOnNetwork`. It uses junctions with handles 10C and 10E, named J1 and J2, and a link 10F between them. It drives commands through `Run` with menu item names and prompt answers. To test the polyline commands I first need a polyline in the saved drawing. I'll write a helper that adds either an LWPOLYLINE or a 3D POLYLINE (flag 70 = 8) on layer 0, saves, and returns the handle so the test can feed it to the selection prompt.

For the link-from-polyline command, the test picks 10C and 10E, then a bent polyline through (0,0), (25,20) and (50,0). The new link is the POLYLINE that isn't 10F. Its 1000 entries at index 1 and 2 must name J1 and J2. Its vertices must follow the polyline exactly, including the middle bend, not just join the two junctions in a straight line.

For the top-level recompute, I use a 3D polyline running from (-5,0,101) to (60,0,98). That is a drop of 3 over 65 units, so J1 sits 5/65 along and J2 55/65 along. The expected tops are 100.769 and 98.462, and the log must contain "Quote aggiornate!". The key edge case is J1 being raised. The bottom should stay at 99, so the depth at 1040 index 1 grows to 1.769 instead of the whole junction shifting. Pinning both values catches a version that moves the bottom with the top. The group-edit test runs the junction and link multi-edit dialogs back to back. It checks that both junctions get description NUOVO at 1000 index 2 and the link's diameter at 1040 index 2 becomes 0.3.

These runs probably put message boxes over the palette's forms. Under Mono, an owned message box keeps a reference to its owner. When it is finalized, Mono lays the owner out again, and by then the owner's font may be disposed. I could dispose the message boxes explicitly at every call site, but there are many such sites. It's simpler for the owning form to let go of its owned forms in `OnFormClosed`, setting each one's `Owner` to null before calling the base method. Other forms that show message boxes may need the same treatment. I still need to check which ones do.